The sample host app leaks native engine resources. When setting the reserved VID fails at startup, the engine is left running even though the loop exits. Also, the short-lived EC/SV/DV/V wrapper objects created to read and display a variable's value are never released. Over many value reads, and across failed startups, this piles up native handles. Both should be cleaned up promptly.

In the startup path, a negative result from the reserved VID setting logs "??? DSHEng4 Engine Reserved VID setting error" and breaks out, but eng_class has already been started and nothing stops it. I'll call eng_class.stop() before the break so a failed setup doesn't leave the engine running. I should check that nothing after the break also stops it, so it isn't stopped twice. In the value-display routine, each case (X_EC, X_SV, X_DV, X_V) constructs a DshEngClass wrapper with the id, calls get_value into the CoTaskMem buffer, displays it, and drops the object. These wrappers are disposable and hold native state, so relying on the finalizer is wasteful.

I'll dispose each wrapper right after disp_ptr_value, inside its own case. A using block would be cleaner, but the local is declared at case scope, so an explicit Dispose keeps the change small and matches the other call sites getting the same treatment. Dispose has to run whether get_value succeeds or fails, which it does because it sits after the if. get_value can probably throw too, and then the explicit call is skipped, so try/finally would still be worth a look. A test should cover a failed get_value still disposing, and the reserved-VID failure leaving the engine stopped.